Talk boxes opened through ShowTalkBox stay in the scene once they fade out. A copy of the TalkBox template is made for every line of dialogue, so leftover copies pile up under the same parent. Faded talk boxes should be cleaned up. Callers should also be able to pass only a name, text and colour and get sensible defaults.

ShowTalkBox makes a new StoryBlock from an instantiated copy of the TalkBox template, under the template's parent. The comment above it says fadeOut destroys the block because isTalkbox is set. In the current code, though, nothing sets isTalkbox on that StoryBlock. So fadeOut probably treats the copy like an ordinary block and only hides it, and every call leaves another clone behind. The cause is the missing isTalkbox flag, so I set it to true right after construction and leave fadeOut alone. Another option is to destroy the clone at the call site, but that would duplicate the cleanup that fadeOut is already described as doing.

At the same time I give timeScale a default of 1 and time a default of 0, so short dialogue calls don't have to spell them out. I still need to check what Time = 0 means in StoryBlock, and whether the TalkBox template itself must never be flagged, because destroying the template would break later calls. A test should show that the clone is gone after fadeOut and the template is still there.